Editing a single field on a consignment reportable cost record currently works for any record ID a user passes in, no matter which client owns it. Because of that, one client's user can change the reportable cost value on another client's consignment. The single-field update should only change cost records that belong to the calling user's own client. For any other record it should do nothing.

In the general single-field update, the "ConsignmentReportableCosts" case loads the record by primary key and then, when the field name is "ReportableCostValue", applies the new value. Loading by ID is the only check. The record's client is never compared with the caller, so anyone who can reach this path can edit any client's cost. The simplest fix is to add an ownership check to the same condition that guards the load. The branch then runs only if the record exists and its IdClient equals securityDto.IdClient. IdClient is nullable, so I compare with GetValueOrDefault(0). A record with no client then fails the check rather than throwing. I'm keeping the failure silent, as a missing ID already is, instead of adding a new error path. The other cases in this switch probably need the same review.

The test creates a cost record for a new client with a pre-tax total of 10. It first tries to update that record as a different client and asserts the value is still 10. It then updates as the owning client and asserts the value becomes 99. Between attempts it reloads by primary key, so each assertion reads the stored value.